The daily reward panel's slot-setup loop uses cryptic local names such as `d` and `dt`. Readers have to trace each assignment to learn that one holds the slot's label and the other holds the day number. The locals should get descriptive names so the reward logic is easier to follow and review. What the panel displays must not change.

In the loop that fills the daily reward slots, each index gets an icon, a label and a `showAmount` flag. Indices 2 and 5 get the crystal icon with "x 1" or "x 2". Index 7 gets cola with "10". Every other index gets gold with "Bonus!". A second local holds the one-based day number. Then `itemReward.Setup` runs in one of three ways. Days before `daysInARow` show "Collected!". Today's gold slot shows the computed `goldBonus`. Everything else shows the fixed label. The locals `d` and `dt` say nothing about their roles, so I'm renaming them `display` and `day`. That matches the tidy-up of similar one-letter or type-echo names in the other panels.

This is purely a rename. I'm leaving the branches, the `showAmount != false` comparison and the strings alone, so behaviour stays identical. Restructuring the branching would mix a behaviour risk into a cosmetic change. Every use inside the method has to move together: the declarations, the three assignments to `d` in the branches and the three `Setup` calls. Otherwise the file won't compile, and the compiler would catch a missed one. No new test is needed. Any existing check that slots before and at `daysInARow` show the same labels and amounts should still pass unchanged.